When a life-heal (stamina recovery) request in the heal dialog succeeds, the stamina shown on the header stays at its old value. The header does not refill. A successful recover should leave the header counting from full stamina. A failed or empty reply should leave stamina unchanged.

Right now LifeHealDialog.OnComplete ignores its json argument. It clears isConnect, releases OideGlobal.isShowDialog and canPress, and destroys the dialog. The comment says outright that it runs without reading the reply. So a recover the server accepted never reaches OideGlobal.staminaserver, which the Header counts from, and the hearts keep showing the pre-heal stamina.

I'll parse the reply with GetCharaParam and read only its error field, the same way NameInputDialog does for a reply that carries nothing but an error. When the reply is non-empty and error is 0, I set staminaserver to OideGlobal.stamina_max. An empty reply still has to close the dialog, so I guard with IsNullOrEmpty before parsing. The flag release and the Destroy stay where they are, so every path still closes the dialog.

A test should cover three cases. After a successful heal, the header hearts read full. After an error reply, stamina is unchanged. With an empty reply, the dialog still closes and input is released.